Right-clicking the "Database Files" node in the file tree opens its context menu, and that menu has one command for adding a database file. It opens a sub-menu, and today that sub-menu is empty. Users who go this way have no way to pick what kind of file to add. The sub-menu should list every supported kind: delimited, fixed width, text template and JSON. That way a database file can be added straight from the tree, the same as from the ribbon. There should also be a test to keep this from breaking again.

The designer code for VDMMain already creates AddDBFileTextSubMenu, gives it a caption, registers it with the bar manager and links it into EditingRibbonPageGroup1. It never puts anything in the sub-menu's own ItemLinks. BtnAddDatabaseFile, BtnAddDatabaseFileFixedWidth, BtnAddDatabaseFileTextTemplate and BtnAddJSONFile already exist and are linked into the ribbon group. So the commands work, but the sub-menu that PMDatabaseFiles relies on opens with nothing in it. The fix is to add links to those four buttons in the sub-menu, in that order, right after the sub-menu is set up. A BarItem can carry several links, so the ribbon keeps its own links and nothing needs to be duplicated.

For the test, I want to follow the real user path rather than inspect the designer output. I build a default main form, force its handle, reset CommandLineArgs and RunInfo, turn on MultipleDatabase, and call PrepareToPopulateTablesAndFields. The tree probably fills asynchronously, so I pump Application.DoEvents until the "Database Files" node appears, giving up after twenty seconds. The TvFiles_MouseDown and TvFiles_MouseUp handlers are non-public, so I call them through reflection with a right-button MouseEventArgs at a point just inside the node's bounds. That is where the menu choice and visibility switching are decided.

The assertions are, first, that PMDatabaseFiles becomes visible. Second, exactly one item in that menu ends up with Visibility Always, which is the add sub-menu that MouseUp turns on. Using Single here means an extra visible item would fail the test too. Third, the sub-menu's items are exactly the four add buttons in the expected order. Comparing the items themselves rather than captions keeps the test steady if captions change.